The private provider class that builds the status alert panel module is named for an action panel, but it actually supplies an AlertPanelModule. Readers tracing how the alert panel gets its status fragment are misled. The name should match what the provider produces, and behaviour must not change.

In the configurator, the nested class ActionPanelModuleProvider implements IProvider<AlertPanelModule>. It takes a StatusAlertFragment in its constructor and, in Get, builds an AlertPanelModule through AlertPanelModule.Builder. It is registered with MultiBind<AlertPanelModule>().ToProvider<...>().AsSingleton(). The sibling registration pairs EntityPanelModule with EntityPanelModuleProvider, so the "Action" prefix breaks that convention and points readers at a panel this code never touches. The doc comment already says it supplies the alert panel module. Only the name is wrong.

I rename the class, its constructor, and the ToProvider type argument to AlertPanelModuleProvider. Those three spots must stay in sync or the code won't compile. The class is private and nested, so no outside references should exist, though a quick search for the old name is cheap. Renaming is better than rewording the comment, because the type name is what shows up in binding code and in the container's view. Registration, singleton scope, and the built module stay the same. Any existing check that the alert panel still receives the status fragment should keep passing unchanged.